The generic image item in the part wizard window isn't anchored to the frame it sits in, so it doesn't follow that frame when the window is resized. The other wizards' image items already behave this way. The part wizard's item should match them, so images stay aligned within their frame.

The setup method runs a series of fix-ups on loaded prefabs: CatalogueAndAccessoryGalleries, SearchBoxes, WizardImageItems and others. WizardImageItems walks a set of items and calls SetAnchor on each item's UIWidget, with the item's transform parent as the target. The part wizard's image item isn't among those items. It lives in a different prefab, Prefabs/Windows/TexWizard/WizardPartWindow, under Body/Images/Item, so it keeps whatever anchoring the prefab gives it. That is probably none relative to its frame.

I'll add a small static method that loads that prefab through Resources.Load and finds the item with the existing Child helper. It then anchors the item's UIWidget to its parent the same way. I'll call it right after WizardImageItems. I'm keeping it separate rather than forcing it into WizardImageItems' loop, because the path and prefab differ and a single item needs no iteration. If the prefab or child path is ever renamed, this lookup will probably fail, so a test should at least check that the item resolves and ends up anchored to its parent.